A crafting blueprint screen that is reused for a second blueprint may still act on the first one's equipment. Crafting the Kitchen Knife from materials after viewing Bolt should add the knife and leave the equipped Dart in slot 5 untouched, without any error.

The crafting screen object is reused: `OpenBlueprint("Bolt")` builds it and `Reopen(screen, "KitchenKnife")` points it at another blueprint. The risk is that state from the Bolt view survives the reopen. Bolt probably involves the Dart, either by consuming it or by replacing the equipped item, so leftover state could make the J press act on `save["equipped"][5]`. That would unequip or overwrite the Dart even though the player is crafting a knife purely from materials. I still need to check how the screen resets its per-blueprint fields when it is reopened.

The existing tests only cover a fresh screen, so I am pinning this case with a regression test rather than changing screen code here. The test gives the inventory a Dart, equips it in slot 5, views Bolt, reopens on KitchenKnife and presses J through `screen.OnKeyPressed`. It asserts three things: KitchenKnife appears under `inventory["weapon"]`, slot 5 still reads "Dart", and no exception was raised.